The HTTP reply dispatch tests set up their environment differently from the game. Only the loading panel is registered. The data manager may not exist. The error reply fixture uses a bare "Code" field instead of the error shape the game actually sends. As a result, a reply that opens a prompt or depends on game data can fail, or can pass without testing anything real. The tests should set up panels and data the way the game does, and should use a realistic error reply.

Right now Setup registers a single factory by hand, PanelID.LoadingHttp mapped to UIHttpLoading, then loads DataTrigger and creates the HttpMgr. When a reply opens any other screen, such as an error prompt, there is no registered factory for it. I could keep adding factories one at a time, but that list would drift from the game. Instead I'll create a PanelInit component and call its private InitFactory and InitResource through reflection, so the tests register screens the same way the game does. Those methods probably expect a DataMgr.DataManager instance, so I create one first, and only if SingletonMonoBehaviourNoCreate reports none. That guard keeps repeated Setup calls from producing duplicates. The exact dependencies of those init methods still need checking.

The error fixture currently ends with "Code":1. I'll change it to carry "Id":1 and "Desc":"error", which is probably the shape the handler reads as an error and shows in a prompt. AnErrorMessageStopsTheDispatchAndTheHandler should still assert the same behaviour: the item before the error is applied, and the error stops both the dispatch and the handler, so the item after it never arrives. Now that the prompt panel can open, that assertion checks the real error path.